When an order has no ReceiverAddress, the sorting/delivery page query returns a NULL receiver address for the whole order. The state, city, district and street it does have are lost. Operators then see a blank address on picking and shipping screens, even though most of the location is known. A missing last part should simply be left out, so the address shows whatever parts the order has.

The SELECT that builds the sorting header joins the receiver address from five columns with string +. ReceiverState, ReceiverCity, ReceiverDistrict and ReceiverStreet are each wrapped in ISNULL(...,''), but koa.ReceiverAddress is appended bare. The comment above the line says this outright: a NULL ReceiverAddress makes the whole combined address NULL, because concatenating with NULL yields NULL in SQL Server. This is the cause. The other four parts were already guarded, and this one was missed.

The fix that matches the rest of the expression is to wrap ReceiverAddress in ISNULL(...,'') too, like its neighbours. I could have used CONCAT, which also treats NULL as empty, but that would rewrite the whole expression for no gain. It also wouldn't match the form used at the other place that builds this same column. That other query, built with verbatim @"" strings, has the identical bare ReceiverAddress and needs the same edit so both pages agree. One consequence: an order with every part missing now yields an empty string rather than NULL. Callers that test for DBNull may probably need a look. The stale comment explaining the NULL behaviour goes away.

The existing test seeds R0051 with receiveraddress = null and currently asserts DBNull for ReceiverAddress. I will also seed a receiverstate of '上海' on that order and assert the address comes back as "上海". That proves the present parts survive when the last part is missing. The weight assertion of 0 and IsExamine false stay as they are.